The OFDMA burst collection base class does not build. Its public NewBurst methods and its indexers forward to protected hooks that the class never declares, and the derived downlink collections override hooks that have nothing to override. The file also pulls in Medium namespaces it does not use. The collection hierarchy should compile cleanly, so that derived collections can supply their own burst types.

The base collection exposes NewBurst() and NewBurst(string), and these call RealNewBurst. The derived downlink burst collection overrides RealItem(string), RealOfdmaItem(int) and both RealNewBurst overloads, returning OfdmaBurst. None of those members is declared here, so the calls and the overrides fail. The fix is to declare them as protected virtual members returning OfdmaBurst, each throwing NotImplementedException by default. I am choosing virtual over abstract because the derived collections override these members rather than being forced to, and abstract would probably break any subclass that skips one. The zone collection base has the same gap and gets matching hooks. I am also dropping the Medium, Medium.Display and Medium.Pov.Visa usings, which nothing here needs.

Other pieces have to change alongside this. The derived overrides that return Item(index) need explicit casts, and sibling collections (limit lines, limit tests, LTE bursts) need their own typed New and RemoveAll members, with Item for limit lines and limit tests and Remove for limit lines and LTE bursts. A test should confirm that the project compiles and that calling a hook on the base type throws NotImplementedException.